The patch setup code in the mod is hard to read because of unclear local names. The variable holding JetpackOn.FixedUpdate is called `fixed_`, and a similar one elsewhere names RecalculateStats `refreshAll`. The names should match the methods they hold, and patching behaviour must stay exactly the same.

In the hover-descent setup, the code looks up JetpackOn.FixedUpdate with AccessTools.Method and keeps it in a local called `fixed_`. The trailing underscore is probably there only to avoid the `fixed` keyword. The name says nothing about what the variable holds. The code then null-checks it, logs an error and returns if it is missing, and otherwise patches it with FixedUpdateTranspiler. I'm renaming the local to `fixedUpdate` so it reads like the method it refers to. The lookup, the null check, both log messages and the Harmony.Patch call stay the same.

I'm tidying the other patch files at the same time. The CharacterBody.RecalculateStats handle becomes `recalculateStats`. In PatchOne, the redundant fallback lookup that repeats AccessTools.Method with null argument types goes away, along with its comment. This is a pure refactor, so there is no new behaviour to test. A check only needs to confirm that the code builds and that the "补丁已挂载" log line still appears at load.